Combining tables does not work. Asking for a combined view of an element table with the drop-down table its objects link, or of the geometry table with an element table, fails instead of returning joined rows. It can also disturb the source tables. I want a combined table whose rows join the matching rows of each input. Each object must keep its own id, and the tables it was built from must stay unchanged. Reports and views that span tables depend on this.

Right now the CombinedTable constructor can't even get going. Its Id is parsed from a Guid string whose first group has one hex digit too many, so it probably throws before anything else runs. After that, it loops over lmTable's columns and rows and adds them back to lmTable itself rather than to the new table. The merge steps are also wrong: they add other tables' DataColumn instances directly. A DataColumn can belong to only one DataTable, so this should fail, or at best entangle the new table with its sources. The row merge for element and layer tables also copies every LamaColumn, ObjectIDColumn included, so the geometry row's own object id can get overwritten.

I'll copy each column into the combined table. A LamaColumn goes through CopyLamaColumn(true), since the join looks columns up by LamaColumnName and needs that metadata. Any other column becomes a plain DataColumn with the same name and type. Rows come in via ImportRow. The row merge will skip ObjectIDColumn. I could build bare DataColumns everywhere, but GetLamaColumn would then lose the Lama columns it matches on.

The test should join wall with thickness and get a single row carrying ObjectID, Thickness and Length. It should also check that wall still has exactly one row. Finally, joining the geometry table with wall should give the object's id, GeometryType "Point" and Thickness.